If a music channel is disposed while its worker thread is still starting a track, that track can keep playing after disposal. I want disposing a channel to always leave it stopped and silent, even when Play was called just before. I also want a test that pins this race down.

Today, disposing a channel clears m_commandQueue and calls CloseWaveOut under m_startCommandThreadLockObject. The worker thread runs commands without holding any lock that Dispose takes. So if Dispose closes the wave output while the worker is partway through a play command, the worker can then open a new track after the close, and that track plays on an abandoned channel. My fix is to give the worker a track lock, m_trackLockObject, which it holds for the whole time it runs commands. Dispose takes that same lock around CloseWaveOut, so it waits for the current command to finish. Reusing m_startCommandThreadLockObject instead would block the worker's own restart handshake, so I use a separate lock. During a crossfade the worker would hold the lock for the whole fade. To avoid that, the 1 ms Thread.Sleep becomes Monitor.Wait with a 1 ms timeout. Monitor.Wait releases the lock while it waits, which lets Dispose get in between fade steps.

For the test, I create channel 10, call Play(Low) on it, busy-wait a delay of step × 0.01 ms, then dispose it. I repeat this over 100 steps so the dispose lands at many points in the worker's start-up. After a short settle, every instance must report Stopped.